A test that logs in as a returning guest reaches the summon board through a generic page helper. It should instead enter the board the way a player does, by pressing the bottom-bar Gotcha button with the shop tutorial still pending. Only then does it check that the shop tutorial starts with the revival price label.

Today the test logs in as a returning guest and calls OpenBoardPage. It then asserts that the tutorial phase is SHOP and that the Refresh2Button price label shows the revival tutorial text. The helper jumps to the board without going through the real navigation. So it does not show that the shop tutorial is triggered by the route a player takes. It also does not control whether Tutorial_Gotcha is already set on the user record.

I'll set UserRecord.Tutorial_Gotcha to 0 on the SettingStorage so the shop tutorial is still owed. Then I'll press BottomBar/Hidable/GotchaButton and wait up to 300 frames for PagePath to equal BoardPage, printing launch.Host.Show() if it fails. After that I'll let 10 frames settle before the existing assertions. This matches one of the new summon-flow tests elsewhere, which also presses the Gotcha button and waits on the page path. The two assertions stay unchanged and pin the outcome: SHOP phase and the Ingame.Revivaltutorial text on the price.